When serial numbers are imported from a file for a movement item, each serial line is set up by hand from the serial text and the item's order only. It does not look up whether that serial already exists or take into account whether the screen is an entry screen. So serials are not resolved or validated the same way as elsewhere. The import should handle each serial the way the rest of the serial handling does.

Right now, for each serial in the import loop, I write _Item_Em_Processamento into Linha.Serie and copy Movimento_Item.Linha_Banco_Dados.Ordem into Linha.Ordem_Prod_Serv on Controlador_Movimento_Item_Serie. Then I stamp the user with Ordem_Funcionario_Alteracao and call Gravar_Linha. That skips any lookup of an existing serial record. It also skips any logic that depends on Tela_Entrada, so an entry-screen import and an exit-screen import are treated the same. Probably Localiza on the controller already does this: it finds or prepares the line for a given serial and direction. I'll call it instead of setting the fields by hand, so the import goes through one path.

I still need to check that Localiza sets Ordem_Prod_Serv itself, or the item order would be lost. I should also check whether it throws or returns a flag when a serial isn't found or isn't allowed. If it throws, the existing Try/Catch collects the failure per line, which fits the one-bad-serial-doesn't-stop-the-file behaviour. Tests should import a file of serials on both entry and exit screens. They should confirm that existing serials are matched rather than duplicated and that rejected lines are reported while the rest are saved.